The results-monitoring screen and the screen that sends results to the internet are really one window repeated twice. Each has date pickers, an option checkbox, a grid and an action button, and each has its own copy of the same setup code: default the period to the last seven days, run the search on open, re-run it from Pesquisar, and close on Sair. Any fix or tweak to that shared behaviour has to be made twice and can drift apart. I want both screens to share that common part. Each should keep its own caption, option label, button text, query and action.

Today frmMonitoramento has its own Load handler. It calls modJalnenex.ConfigForm, sets dtpdata1 to seven days back and dtpdata2 to today, then calls a private Pesquisar. It also has btnPesquisar_Click, btnImprimir_Click and btnSair_Click. frmResultadosInternet has the same Load, Pesquisar wiring and Sair code. Only the query, the checkbox meaning and the action button differ. A shared helper module could hold the date defaults, but the controls and their event wiring would still be declared twice. So I'll put the window itself, meaning its controls and common handlers, into a base form frmResultadosPeriodo. The base form exposes an overridable Pesquisar, and each screen inherits from it.

Inheriting from it, frmMonitoramento drops its Load, btnPesquisar_Click and btnSair_Click. Its Pesquisar becomes Protected Overrides, so the base Load and Pesquisar button reach the right query. Because the button is now the shared btnAcao, the print handler becomes btnAcao_Click. A constructor sets Name, Text, chkOpcao.Text ("Somente não impressos") and btnAcao.Text ("&Imprimir"). The Name assignment probably keeps anything that looks the form up by name working. frmImpLaudos still reads lblidexamelaudo here, and the action still calls Pesquisar afterwards, so the list refreshes after printing.

The designer files for both screens need a look. The shared controls have to live in the base form's designer and be removed from the derived ones, or the names collide. The base needs an accessible parameterless constructor whose InitializeComponent runs before the derived constructor touches chkOpcao and btnAcao. A test should check that opening the screen shows the last seven days and loads the grid once. It should also check that Pesquisar and Sair behave as before, that the caption and button text are right, and that the action button still prints the selected result and refreshes.